The log level enum has a heap of aliases: Debug, TRACE, RESULT, VERBOSE, Info, MESSAGE, Warning, WARN, SEVERE, LOG_ERROR, DPM_LOG_ERROR and more. Each one maps onto one of four real levels. Callers use them all. A name like TRACE or RESULT reads as a separate level, but it is really just debug, so code and tests are hard to follow. I want one name per level across the codebase, plus ALWAYS. The tests should check the behaviour that matters: level filtering, and that ALWAYS passes the error filter without counting as an error.

Today the LogLevel enum defines the four real levels, WL_DEBUG, WL_INFO, WL_WARNING and WL_ERROR. It then joins many alias names onto them. Debug, TRACE, VERBOSE and RESULT are all WL_DEBUG. SEVERE, LOG_ERROR and DPM_LOG_ERROR are all WL_ERROR. ALWAYS sits at 0. This test file shows the confusion. It sets the level with Debug, asserts that the result equals RESULT, and writes a "trace kept" line at TRACE. A reader would take those for three different levels when they are all one. The second test starts by checking that alias pairs are equal, which pins down the aliasing rather than any logging behaviour.

I'm cutting the enum's aliases down to DEBUG, INFO, WARNING and ERROR beside ALWAYS. I'm not keeping the aliases as obsolete members, because every alias still leaves a second name for the same level. All callers have to move over to the canonical names. That covers the dialog view model's SetLoggingLevel calls, the NetServerEnum logging, the HCLCompatibilityCheck constructors and WriteLog calls, and the HasErrorLog check, which now compares against ERROR. Other files that use the removed names probably also need a sweep. The compiler will flag any I miss.

In this test, the first case should set the level to DEBUG and assert that GetLoggingLevel returns DEBUG as an int. It should then write "debug now kept" and check that it lands in the file, while "debug dropped", written earlier at the ERROR filter, stays out. The second case gets renamed to say what it actually checks: ALWAYS is not equal to ERROR, yet it still passes the error filter. Its alias-equality assertions go away with the aliases.